The achievement notification code is harder to read than it should be. The loop that loads sprites from "Sprites/ThanhTich" names each item "avatar" even though these are achievement sprites. The instantiate call also carries a redundant cast. It should read cleanly with no change in behaviour.

In Awake, AchievementNoti loads every sprite under Resources "Sprites/ThanhTich" and keys each one into name2Sprite by int.Parse of its name. The loop variable is called avatar, which misleads anyone reading it, because these are achievement icons and not avatars. I am renaming it to sprite. The existing comment already notes that a non-numeric name makes int.Parse throw and that a duplicate number keeps the last sprite loaded. Both of those stay as they are, since this is a readability pass. Further down, the GameObject.Instantiate call on achieveElement ends in "as GameObject". The result goes straight into a GameObject variable, so I am dropping the cast. That should be fine provided achieveElement is declared as a GameObject and the generic overload is the one chosen. I need to confirm that field's type.

The same cleanup runs through HuanChuong and PopupAchievement: clearer names, an unused local gone, and a redundant closure copy gone. No logic changes there either. Nothing needs a new test. The check is that the project compiles and that achievement popups still show the right sprite and still instantiate under the canvas.